The shop money page no longer builds. The generated column definitions for the shop money table now use the spreadsheet's own header names, and this page still uses the old ones for the tab, VIP level, player level and icon name columns. The page should read the same data under the new names. Filtering by tab and level, showing rows with empty level cells to everyone, and icon and explanation lookup should all work as before, so the shop keeps showing the same goods.

When building the decoration list, the page reads each row of the shop money table. The shop type comes from the tab column, parsed into SHOP_MENU. The required VIP level and player level are read with a null check, so an empty cell counts as 0 and the row shows for everyone. Gem listings also pull in PREMIUM rows. Later, the goods icon name comes from the iconName column, and the explanation text is localized. The DF column enums were regenerated with names from the sheet headers. The old members tab, needVipLevel, needLv and iconName are gone, so these references fail to compile. The same renaming runs through other pages: item_type, tower_id, item_count, google_id and so on.

I'll point each lookup at its new member: choice, need_vip_level, need_lv and iconname. I could hard-code the column indices or add alias members. But the enum is the one place that maps names to positions, and aliases would be lost at the next regeneration.

The risk is in the mapping, not the names. I still need to check that choice really is the old tab column. I also need to check that need_lv's position matches where the player level sits in the shop money rows. A need_lv = 15 entry now appears at the end of one DF enum, and I'm not yet sure it belongs to DB_shop_money. If it does, rows with fewer cells could throw on the index. The null-to-0 handling stays as it is. A test should cover three things: rows with empty level cells still appear, the gem tab still merges in PREMIUM rows, and the icon names and explanations still resolve.